The parameter of `RemoveReference` in the field report view model is named `referenceTargetUidtoRemove`, which breaks the camelCase convention used elsewhere. It should read as `referenceTargetUidToRemove`, so the code is consistent and easier to search and read. Behaviour should stay exactly the same.

`RemoveReference` takes a string target uid and does three things with it. It logs the intent, then looks up the match in `fieldReport.References` with `SingleOrDefault` on `TargetUid`. If nothing matches, it logs that the reference was not found and returns. The parameter name has a lowercase "to" in the middle, which clashes with normal C# camelCase. A name like this also trips up anyone searching for "ToRemove" across the codebase.

The fix is a straight rename of the parameter and every use of it inside the method. That covers the two log message interpolations and the lambda in the `SingleOrDefault` call. The method is private, so it is probably not called with named arguments anywhere else, but a quick search for the old name is still worth doing. No logic changes. The `SingleOrDefault` semantics and the comment about them stay as they are, and so does the log text apart from the interpolated value. No new test is needed. Existing tests around reference removal should still pass unchanged.